The card upgrade-time calculation here no longer builds against the current buff manager API, which now takes an extra boolean when asking for a buff value. It needs to compile again and still give the same upgrade times.

This action looks up the base upgrade time from `_timeForActionRecordMap` for level + 1 of the card, falling back to 0. It then applies a Speed buff with `CalculateTime` and a Time buff with `CalculateToInt`. Both buffs come from `_buffManager.GetBuffValue` with only the object type, action type and buff type. The buff manager's lookup now probably requires a trailing boolean with no default, so these calls no longer resolve.

I will pass `false` explicitly on both calls. That matches what the other call sites use for the same Card/ChangeLevel lookups, and it keeps the same buffs applying as before. I could give the parameter a default instead, as is done for `RequirementActorRecord.Get`. But explicit arguments keep every caller visibly deciding, and I still need to check what `true` means. A test should pin the upgrade time for a known level with and without Speed and Time buffs, including when no time record exists and the base time is 0.